The animated GIF helper and the associated-icon image loading both have resource problems. The GIF constructor reads frame delays from a stream that the GIF decoder has already consumed, so reading the delays can fail or give wrong values. GDI+ images and icons created along the way are never disposed, so handles leak. Delays should load reliably and every temporary drawing object should be released.

In the constructor I build a GifBitmapDecoder from resourceStream and then call System.Drawing.Image.FromStream on that same stream to get property 0x5100, the frame delays. The decoder has already read the stream, so its position is probably not at the start anymore. FromStream then sees the wrong bytes and the delay lookup can throw or misbehave. I'll seek back to the beginning before the second read. I'll also hold the Image in a local so I can dispose it after copying the Value bytes. The byte array is a separate copy, so disposing the image before the loop that builds anDelaysInMilliseconds is fine.

In the FullPathToAssociatedIcon branch, ExtractAssociatedIcon returns an Icon, and ToBitmap returns a Bitmap. Neither is disposed today. I'll wrap both in using blocks around the Save into the MemoryStream. The stream itself must stay open because it is handed on with Position reset to 0. A test should load an animated GIF resource and check that the delays are non-zero and that the frame count matches. It should also load an associated icon repeatedly without running out of GDI handles.